Event handlers cast their document beans to UIUDOBean before calling form-loading methods such as LoadFromForm and LoadToForm. The cast is noisy. If it fails, `as` yields null and the code crashes at runtime. Handlers should call these methods directly through the document interfaces, with the compiler checking the calls.

In the calendar template copy handler, the bean comes from UdoFactoryClass.CreateDocument typed as ICalendarTemplate. Both LoadFromForm(currentForm) and LoadToForm(currentForm) go through `(calendarTemplate as UIUDOBean)`. The same pattern appears in the capacity calendar, bill of materials, downtime reason and technology handlers, including the overloads that take a section name such as "header" or "Items", and in LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad. The casts exist because the interfaces probably don't declare these methods. If a factory ever returns something that isn't a UIUDOBean, the code fails with a null reference instead of a compile error.

I'd rather not keep the casts or hide them behind a helper. Removing them at every call site only works if the document interfaces, or a shared base interface, expose the form-loading members. That needs checking, and adding where missing, in the API project. Then every handler that casts this way has to be updated. A test should confirm that copying a template still reads the form, blanks code and name, and writes the copy back after the mode switch.